This model node no longer builds against the current data descriptor interface. Reading the continuous and categorical dependent variables and the counts variable from the incoming descriptor with property syntax fails to compile. The node must build again and, when "use previous variable selection" is on, still produce the same "dependent | predictors" and "dependent | predictors | | counts" specifications from the upstream descriptor.

When usePrevVarSelection is set, the node builds its variable specification from inputDescriptor. It reads the first element of the one-based dependent-variable array with GetValue(1), and for the categorical families it also reads CountsVariable. Otherwise it falls back to the node's own Parameters.Specifications strings. The descriptor type probably now exposes ContinuousDependentVariables, CategoricalDependentVariables and CountsVariable as explicit get_ accessors rather than C# properties. That is why the property syntax breaks here. The same conversion is needed in the sibling nodes that read or assign these members, while the spreadsheet variable-name calls go the other way, from get_VariableName/set_VariableName to the indexer.

I will call get_ContinuousDependentVariables(), get_CategoricalDependentVariables() and get_CountsVariable() directly and leave everything else alone. That covers the GetValue(1) indexing, the format strings with their empty third section, and CategoricalPredictorsString, which still reads as a property. A wrapper or extension layer would hide the mismatch, but it would add indirection for three reads. A test should check both specification shapes with previous selection on and off, and confirm that the dependent value still comes from the first element of the one-based array.